The fluid physical property setup screens and the validation code refer to the same unit choices by different, cryptic names. Temperature is DegC and K in one place and Celcius or FahrenHeit in another. Pressure is Bar in one place and bar or kPa in another, and nothing says whether a pressure unit is absolute or gauge. These references need to agree with one clear, consistent set of unit names. Then the project builds cleanly against the shared unit types, and a reader can see which unit, and which absolute or gauge reference, each branch handles.

In this density, temperature and pressure collection, the behaviour hangs off three switches over the selected unit. For density, kg/m³ converts the standard snapshot back from lb/ft³ and lb/ft³ converts from it. For temperature, Celsius and Fahrenheit convert from the stored Kelvin value, and Kelvin copies it unchanged. For pressure there are four cases covering bar, bar gauge, kPa and kPa gauge. Each conversion helper also stamps the row's Unit after it writes the value. Today all of these use short names: Kgm3, Lbft3, DegC, DegF, K, Bar and KPa.

The problem is naming, not arithmetic. Other UI code refers to the same temperature enum as Celcius and FahrenHeit, and to pressure as kPa, bar, psi and kgf_cm2. The names are spread across files and disagree with each other. That means the code cannot all compile against a single definition of these enums. Even where it does compile, Bar next to BarGauge hides the fact that the plain member means absolute pressure. I want one descriptive vocabulary used everywhere: KilogramsPerCubicMeter and PoundsPerCubicFeet, Celsius, Fahrenheit and Kelvin, and BarAbsolute and KPaAbsolute alongside the existing BarGauge and KPaGauge. In this file that means renaming the case labels and the Unit assignments. The conversion calls, loops and snapshot reads stay exactly as they are.

One option is to keep the old members as extra aliases with the same underlying values. I reject it. Two names for one value would keep the inconsistency alive. A switch that lists both names would also fail to compile as a duplicate case. Renaming every reference is more mechanical, but it leaves a single source of truth. The viscosity collection and the range-check code need the same treatment, so I plan to do them together.

There is one thing to watch. If any of these enums are turned into text, their names become data. That covers combo box items, XAML bindings, resource keys built from ToString, and saved settings or project files that store members by name. A rename would then quietly change displayed labels, or break loading of older files. I need to check how the unit combo boxes are populated and whether unit names are persisted anywhere. In the range-check code, the old kgf_cm2 branch now becomes KPaGauge. Its comment still describes a no-conversion path, so that mapping needs a deliberate look and not just a search and replace. In this file, BarGauge and KPaGauge keep their names. The switches have no default branch, so an unmatched unit still does nothing, as it does today.

Besides the files already named, anything else that switches on or assigns these members must follow. That probably includes view models, converters and tests. The compiler will flag most of them. String-based uses such as XAML enum references, resource lookups or serialized values will not show up as compile errors, so I need to search for them by text.

Tests should pin down that behaviour is unchanged under the new names. Selecting PoundsPerCubicFeet should turn a 1000 kg/m³ snapshot into about 62.43 and set the unit to PoundsPerCubicFeet. Going back to KilogramsPerCubicMeter should convert the lb/ft³ snapshot back to about 1000. Choosing Kelvin should copy StandardTemperature unchanged, while Celsius and Fahrenheit should convert it and stamp the matching unit. BarAbsolute should turn 101.325 kPa into 1.01325 bar. If unit names reach the UI or storage, a test should also check that the labels and loaded values come out as expected.